The Mac DM install manager gives wrong results in several places. Its final cleanup step can report success even when the installation itself failed. That lets a broken install look finished. When a hotfix is installed, the report sent to Service Center carries the Onsite Manager target version instead of the installed Mac DM version. It also reads the package version and the package template settings through shared Windows-oriented helpers. The Mac installer should report its real overall result and its own version, and should read these values through its own path so hotfix and upgrade records are accurate.

Today `OnFinally()` returns `retVal` on its own. That value only reflects whether the finalization work in that method succeeded. Whether the installation as a whole went well is tracked separately in `bInstallOK`, but `OnFinally()` never folds it into what it returns. A run whose install step failed can therefore still end with a true result from `OnFinally()`. I'll return `retVal && bInstallOK` so the outcome is false if either part failed. I'm not changing the finalization work to skip its steps on a failed install. That work should still run, and only the reported result needs to change.

The hotfix branch that reports to Service Center builds the status data set with `OMInstallHelper.GetOMTargetVersion()`. That is the Onsite Manager version, so the wrong number lands in Service Center for Mac hotfixes. It should use `MacInstallerHelper.GetMacDMTargetVersion()`, which the upgrade path in this class already calls. I also need to check whether that call can throw in the hotfix branch. The upgrade path wraps it in a try/catch, and I should confirm the hotfix branch has equivalent handling before I rely on it.

Version and template lookups also go through shared helpers. When `GetMacDMTargetVersion()` throws in the upgrade path, the fallback is `SetupHelper.CurrentFileVersion`. I'll switch it to `VersioningControl.GetCurrentFileVersion()`, which the pre-upgrade check and the base install manager's silent-install report use, so every version comparison agrees. The `TemplateGuid_Setup` and `PackageType` reads currently call `InstallManagerHelper.GetMWTemplateInforFromPackage`. I'll call the manager's own `GetMWTemplateInforFromPackage` in all three places. I still need to check that it is reachable from this class, probably through the base class, and that it reads the same package keys as before.

Tests should pin down four things. First, `OnFinally()` returns false when the install failed, even if its own steps succeed. Second, it returns true only when both succeed. Third, a hotfix report sent to Service Center carries the Mac DM version. Fourth, when the target version lookup throws during upgrade, the stored version equals `VersioningControl.GetCurrentFileVersion()`. The setup template GUID and package type should also still resolve, and the existing "generate a new GUID" branch should still run when the template value is empty.